The catalog pull from the server now includes, for each product, the serial numbers in stock, plus a list of products whose serial list was cut short. The till ignores both, so a cashier cannot see which serials exist for a serial-tracked item, or know that the list is incomplete. The catalog, including the copy used when offline, should carry this data.

The pull parser in CatalogStore builds a Catalog record from the pull JSON. It maps units and barcodes per product id, flattens batches, and keeps promotions and tables from the cache when their own fetch faulted. Serials are never read, even though Catalog now has Serials (a per-product dictionary) and SerialsTruncated. I will read "serials" the same way as units and barcodes: Json.Obj into a dictionary keyed by product id, with each value read as CatalogSerial rows. Unlike units and barcodes, I do not stamp a ProductId onto each row; the dictionary key already carries it. I will read "serials_truncated" with Read<string>, so a product whose roster was cut off can be told apart from one whose roster is complete.

An older server may send neither key. I still need to check that Json.Obj and Read return empty results for missing nodes rather than throwing. If they throw, every pull fails, and that would drop the till onto the stale cache.

In the cache fallback, I will set Source inside the with-expression instead of assigning it after copying. That form still works if Source is init-only, and it never mutates the cached instance. Tests should cover three things. A pull with serials and a truncated list should parse correctly. A pull without those keys should give empty collections. The stale path should return a copy whose Source is "cache" while the cached record stays unchanged.